On the statistics screen, a longest run of more than a day shows the wrong hour count: the hours seem to wrap at 24, so a 26-hour run reads as 2 hours. Durations should show the full hour count so long-time players see their real records.

The menu test sets BestTime to 3725 seconds and expects "1h 2m 5s" under LONGEST RUN. A value that small can never catch a formatter that wraps the hour part. I suspect the duration text is built from separate day, hour, minute and second parts, for example TimeSpan.Hours, so whole days are dropped. Then 93725 seconds, which is 26 hours plus 125 seconds, would display as "2h 2m 5s". The formatter still needs a look to confirm. The fix I prefer is to take the hours from the total elapsed time, such as the floor of TotalHours. Adding a separate day field would change the look of every entry.

Minutes and seconds must keep wrapping at 60. The no-hours format must stay the same: TOTAL DRIVING TIME still expects " 2m 5s", with its leading space. To pin the behaviour, the test raises BestTime to 93725 and expects "26h 2m 5s". The other fields keep their current expectations, so they guard against regressions.